The test suite builds worksheet rows for the import tests in several inconsistent ways. One test class has a shared helper that places values at 1-based columns. Other tests allocate fixed-size arrays and assign by 0-based index, or copy values into padded arrays. A grundstück test class keeps its own private copy of the helper with a hard-coded width. I want one shared way to build sparse rows of a given width, used by all these tests, so the column positions read the same everywhere.

Right now a `Rows` module with a `Row(width, ParamArray cells)` function sits at the top of one test file, ahead of `DocZuweisungTests`. It takes `(Column, Value)` tuples, allocates `width - 1` as the upper bound, and writes each value at `Column - 1`. `GrundstueckVeldatecTests` has a private `Row` that is almost the same but has the width fixed at 52 slots. Other tests build rows with lambdas that assign 0-based indices (`r(19) = kgname`), use `Array.Copy` into a 28-slot array, or list ten positional elements with `Nothing` padding. The 1-based columns of the helper and the 0-based indices in the lambdas don't match, and that invites off-by-one mistakes. I'll move the module into this shared fixture file, next to `Workbooks`. Putting it beside `Workbooks.Write` groups it with the other shared helper, though as a public module it is already visible to every test class wherever it sits. A per-class private copy would repeat the duplication I'm trying to remove.

Each call site then has to be converted carefully. Index 19 becomes column 20, a `row(21)` array becomes width 22, and `Dim row(30)` becomes width 31. The header rows that used `row({"LIEGID", "Typ"})` still need padding to 28. Unset cells stay `Nothing`, as the old arrays left them, so the written workbooks should come out the same.

While I'm in `AnswerModalWindows`, I'll look up the `msgbox_text` field once and reuse it for both the message check and reading the text, instead of doing the reflection twice. The behaviour there stays as it is. The existing import tests are the check here. Their assertions on the imported values should still pass unchanged, which confirms the columns line up.